When director documents are saved, rows marked "N" that have no document data are still picked up for insert or update, even though only rows that carry document data should be. Documents without data should be left out, while rows marked for deletion still go through.

The insert/update list keeps rows whose Delete flag is "N", whose AccountID is set, and which pass `!Convert.IsDBNull(xx.DocData)`. `Convert.IsDBNull` is only true for `DBNull.Value` and false for a plain null. `DocData` is probably a byte array filled from the grid, so it never holds `DBNull` at all. That means the check never drops anything, and a director row with no attached file reaches the insert/update path with null data. The right test is a plain `xx.DocData != null`, which matches what the comment above says the filter is for.

The delete list (`data2`) checks only the flag and AccountID, so "Y" rows with no document data are still deleted. A non-null but empty array still passes the new check. I am not excluding it here, since the stated rule is only about document data being present. A test should confirm three things: an "N" row with null `DocData` is not in `data`, an "N" row with bytes is in `data`, and a "Y" row with null `DocData` is still in `data2`.